Generating a pass/fail report for a test empties the test's stored TgD values, because matching each value to a temperature range removes it from the test's own list. A later report on the same test then sees missing values and grades it wrongly. Reports should leave the stored values untouched.

The code assigns `tests[pTestNumber].test.TgDValues` directly to `results` and then removes entries as each pass-temperature range claims one. The comment even admits that `List<double>` is a reference type, so those removals strip the test's real TgD values. The first report comes out right. The next report, or anything else that reads TgDValues, gets a shortened list, and ranges that should pass probably end up failing or unclaimed.

I considered changing the matching loop to track claimed indices instead of removing them. That would alter the loop logic and its first-match ordering. Taking a local copy with `new List<double>(...)` keeps the claiming behaviour exactly as it is and only stops the mutation. A parallel routine elsewhere aliases `tgdValues` the same way and needs the same copy. A test should run the report twice on one test and check that TgDValues keeps its count and that both runs give the same PassFail per range.